Menu and screen code calls PlaySound with bare numbers, 1 and 3, so a reader can't tell which sound plays. A wrong index picks the wrong sound with no error. Every sound call should name the sound it plays. Behavior must stay the same: the same click on confirm or back, the same blip on navigation.

This screen handles Back or B by closing, handles A by closing, and handles X by setting MainGame.ActiveController from the last controller pressed. Each of these paths calls PlaySound(1). Many other menus use the same literals: 1 on confirm or close, 3 on selection moves and cancels. I'm replacing the literals with casts from a named GameSounds enum, using ButtonClick for 1 and Blip for 3. The cast keeps PlaySound's int signature, so the sound system and its callers elsewhere don't have to change. Changing the signature to take the enum would be cleaner, but it would reach into the shared TalviTro sound system.

The main risk is the enum's values. ButtonClick must equal 1 and Blip must equal 3, matching the order in which sounds are loaded. I still need to check how the sound system registers its sounds. The key test is that each cast resolves to the index it replaces. If that holds, every menu plays exactly the sound it played before. I'll change every call site in the other menus the same way, so no bare index is left.